The obstacle tests and the goal tests each carry their own copy of the same code for starting a level through the host. Any change to how a level is started must be made in both places. One shared way to play a given level is wanted, so the two copies cannot drift apart.

Today ObstacleTests and GoalTests each define a private Play(level, commands) that calls Host.AsProfile. The callback sets player.levelIndex and player.lastUnlockedLevelIndex to the level. It then sends "click Adventure", "wait 2", "click PlayButton", "wait 1" and "show", and after those the caller's commands. The two bodies are identical. Because Host already holds the shared helpers such as Board and LastShow, I put the sequence there as a public static PlayLevel.

I keep the two private Play wrappers as one-line delegates to Host.PlayLevel. That way the many call sites in each class stay as they are and the tests read the same. The command order and the profile setup must not change, so every existing expectation still holds. In particular the leading `show` has to stay, because Host.LastShow-based helpers read the last `show` in the output. Running both test classes before and after the move should give the same results. Other test classes probably have the same copy, and those should be checked and pointed at the helper too.